The shared grid data-source class is misspelled as "DevEpress" instead of "DevExpress". Every page that loads a grid repeats the typo, which makes the class harder to find and looks careless. Rename it to DevExpressCustomDataSource everywhere it is used, with no change in behavior.

This page builds a DevEpressCustomDataSource<TransationLogs> in two places. It loads TransactionLog/GetTransationLogsPagination on init and loads it again with StartDate and EndDate when the date filter is applied. The class itself is named DevEpressCustomDataSource, so every grid page that uses it carries the typo: transaction logs, orders, baskets, inventory, registers, customers and discounts. I am renaming the class and its constructor to DevExpressCustomDataSource in the provider file and updating every call site to match. That includes the comment in the discount settings page that names the type. Keeping an alias under the old name would only preserve the error, so I rename everything outright.

The generic constraint, constructor signature and endpoint strings all stay as they are, so behavior does not change. The check that the start date is not later than the end date also stays. Endpoint names such as GetTransationLogsPagination and the TransationLogs model have their own misspellings. They are tied to server routes or model names, so I am leaving them alone. The build is the real test: any reference I miss will fail to compile. I will also search the project for "DevEpress", including .razor markup.